GPvpBattleHelper still refers to the dialog priority as SytaVia.PriorityType. That reference should follow the project's move of shared types into the M2 namespace, so this file matches the others and keeps compiling as the old SytaVia references go away.

In the realtime PVP flow, GPvpBattleHelper shows a dialog whose callback loads the world map with a RealTimePvpRoot PageWorldMapPlayerData. It sets that dialog's priority with the fully qualified SytaVia.PriorityType.IGNORE_RESTRICT_PRIORITY. Related files already point at the M2 namespace. UIItemBreakLimit, for example, imports M2 and uses PriorityType.DIALOG_PRIORITY unqualified where it used to write M2.PriorityType. So the enum probably belongs under M2 now, and the SytaVia-qualified name here is stale.

I'll import M2 at the top and use the unqualified PriorityType, the same way the sibling files do. I won't just swap the prefix to M2. The file keeps its using SytaVia, so I need to check that SytaVia no longer declares a PriorityType. If it still does, the unqualified name becomes ambiguous and needs an alias instead. The test is simple: the file compiles, and the dialog still opens with IGNORE_RESTRICT_PRIORITY and loads the world map when confirmed.